The quick info tooltip for SQL objects in the SSMS editor covers the whole line under the cursor. When I hover over one object and then over another object on the same line, the first tooltip stays up and no lookup runs for the second object. Each object should get its own tooltip.

Right now the code calls SqlCompletionEngine.FindObjectAtOffset and keeps only the object and the token length. It uses the length only to bail out when it is zero or negative, and throws away the token start. The applicable-to span is then built from the containing line's start and length. The editor treats the tooltip as valid anywhere in that span, so moving to a second table or column on the same line never triggers a new query. That is the bug.

The fix is to keep the token start and build the tracking span from tokenStart and tokenLength, still with EdgeInclusive tracking. The existing null and length guard already keeps out empty or negative spans. I also drop the now-unused GetContainingLine call and update both comments so they describe the object-token behaviour. I should check that FindObjectAtOffset returns an absolute snapshot offset and not a line-relative one. A test should hover two different objects on one line and confirm each gets its own span and loads its own tooltip.